A host key fingerprint pasted into the storage settings with stray spaces or a trailing newline is treated as a different key. A matching server is then reported as presenting an unallowed key. Surrounding whitespace in the configured fingerprint should be ignored so a correct key is accepted.

When an SshConnectionException occurs, the error mapping checks whether a fingerprint was offered (_offeredFingerprint) and whether it differs from _target.SshHostKeyFingerprint. If so, it produces a Configuration StorageException saying the server key is not allowed. The comparison uses the configured value as stored. A fingerprint copied with trailing whitespace therefore never equals the offered one, and the user gets a misleading "key not allowed" message even though it is the right key. I trim the configured value, null-safely, in this comparison. When the offered key matches after trimming, the exception then falls through to the other mapping branches instead.

The detailed message still prints the raw configured value, and I leave that alone. The place where the host key is actually accepted or rejected during connection probably needs the same trimming, and I have to check it so both agree. A test should configure a matching fingerprint with a trailing newline and assert that this Configuration error is not raised. A second test should keep a genuinely different key producing it.